Many ReportModuleLogic test classes each define their own private copies of the same small helpers: one gets a result's rows, one finds the single row matching a value, one builds a request from key/value pairs. The copies have drifted apart. Consolidate them so every test file uses one consistent version and new tests don't copy them again.

In this test class, Files17To18AndPrdTests has a private static Rows(ServiceResultEntity, int table = 0). It casts the chosen table's rows into an array. Sibling classes carry near-identical copies. Some Rows helpers take no table index. Row lookups vary: some compare r[column].ToString(), some use "as string" equality, some use Equals on object, and some use LINQ Single while others use Assert.Single. There are also two Request builders, one of which sets Properties to a new Hashtable. Since TestData is already the shared static class every test loads through, I'll put Rows, Row and Request there. Each file then picks them up with a using static directive rather than a qualified call or a base class.

For this file I only delete the local Rows. The shared one keeps the optional table parameter, so existing calls that pass a table index still bind. I'm probably fine there, but Kiln and the other local helpers need a look for name clashes with the imported ones. Row changes meaning for the files that compared strings. Equals on object won't match non-string cell values against a string argument. So tests relying on ToString matching should be rerun and should still pin the exact rows they expect.